Reading a setting from the Windows settings store on several threads at the same time is unreliable under Mono. A value that definitely exists sometimes comes back as null. For typed getters such as GetBool, the read can instead throw a NullReferenceException. Settings like feature switches are read from background threads, so an occasional phantom miss or crash is hard to diagnose. Concurrent reads and writes of existing values should always see the stored value, whichever thread asks and however many store instances are in use.

Every getter and setter in the store follows the same pattern. It calls GetRegistryKey, does a single GetValue, SetValue or DeleteValue inside a using block, and disposes the handle at the end. The typed getters (GetBool, GetInt, GetLong, GetFloat, GetDouble) first call Contains, which opens and disposes its own handle, and then open a second handle to read. Nothing coordinates these handles, so several threads can hold open handles to the same key at once.

That is where Mono misbehaves. Disposing one handle marks the key as deleted for the other handles that are still open. One thread finishing its read can make a concurrent GetValue on another thread come back empty. GetString then returns null. The typed getters unbox the result with casts like (int)hkey.GetValue(...), so they hit a null and throw a NullReferenceException. Either way the caller sees a setting vanish even though it is still stored.

The fix I want is to make sure no two handles are open at the same moment. I'll add a single static lock object and wrap every using-block around GetRegistryKey in a lock on it. The lock has to be static, not per instance, because callers freely create new WindowsSettingsStore objects and they all reach the same key. A per-instance lock would leave those instances racing each other. I did consider keeping one long-lived handle instead of opening one per call. That would change the lifetime and flushing behaviour around WriteToStore, which is called with the handle. It would also still need synchronisation for writes, so a lock around the existing short-lived handles is the smaller and more predictable change.

The lock has to cover every access, not only the reads. A write or a Remove disposes its handle too, and would hit a reader just as badly. That means the string, secure-string, bool, int, long, float, double and string-list getters and setters, Contains, Remove, Clear and ClearSecureStrings all take it. WriteToStore runs inside the lock because it uses the open handle. The DPAPI Protect call in SetSecureString also ends up inside the lock, which is fine. Monitor locks in C# are re-entrant, so if Clear or ClearSecureStrings calls back into Remove while holding the lock, that is safe, though I should still check what their loop bodies actually call. SetSecureString calls RemoveSecureString before taking the lock, so those two steps stay separate acquisitions rather than nesting.

In the typed getters, Contains and the following read each take the lock on their own. That is enough for the reported problem, because each handle's lifetime is now exclusive. I'm not trying to make the check-then-read sequence atomic here.

For the test, I'll write a unique key with SetBool synchronously and share one store instance across three threads. Each thread calls GetBool a thousand times and counts a miss whenever the result isn't true. It also counts a caught NullReferenceException as a miss, because that is how the bug shows up for the typed getters. Atomic increments keep the count correct. After joining all the threads, the test asserts zero misses. That pins down the exact symptom: a value that exists must never read as missing under concurrency.